The configuration page no longer resolves its references to the IxveLin `Antro` and `AnalisisQuimico` namespaces now that other code has been added to the project. Those short names have to keep pointing at the IxveLin namespaces so the page builds and loads recommendations exactly as before.

`PageConfiguracion` refers to types by partial namespace paths. `CargarRecomendaciones` takes an `Antro.ListaGrupoEtario`, and the file presumably uses `AnalisisQuimico.` prefixes elsewhere. Those short forms only work while nothing nearer in the `TormeRa` namespace scope has the same name. The new forms around the RIEN module, and their supporting code, probably bring in a symbol called `Antro` or `AnalisisQuimico` that C# name lookup finds before the IxveLin namespaces. That breaks the build or binds to the wrong thing. I still need to confirm which new symbol causes it.

I don't want to rename anything in the new code. So I'll add an alias that pins `AnalisisQuimico` to `IxveLin.AnalisisQuimico`, which keeps every existing prefixed use in this file unchanged. I'll also fully qualify the single `Antro` parameter type as `IxveLin.Antro.ListaGrupoEtario`. Behaviour stays exactly the same, including the array sized to the configured group count. Other files that use the same short forms probably need the same fix. The test is that the solution compiles and that loading recommendations on this page gives the same results as it did before.